The menu test suite has a test for the FENRARIX min/max printout that checks whether a card whose stock is below its warehouse minimum gets printed. The test is not trustworthy. Its cleanup targets a table that may not be the one its limit rows go into, so MINMAX rows can be left behind for other tests. Its filter choice also makes it unclear whether it checks the below-minimum rule at all. Please drop this test so the suite stays dependable and stops leaving stray data, with no change to the printout itself.

The test builds two limit rows through TableFENRARIXMiMa and two stock cards through TableFenrarix for plant 1, warehouse 1. MINMAX-1 is below its minimum and MINMAX-2 is comfortably inside its range. It then opens FENRARIX_MinMax_Wydruk_PROG, fills the plant, warehouse and item ranges, sets VE_Ktore to "A" and clicks ButtonOK. It asserts that MINMAX-1 is printed and MINMAX-2 is not. The finally block deletes from kamamima and fenrarix where FenviVo starts with MINMAX-.

I see two problems. First, the cleanup deletes limit rows from kamamima, yet the rows go in through TableFENRARIXMiMa. I still need to confirm which physical table that class writes to. If it is not kamamima, the limit rows survive every run and can leak into the neighbouring test, which uses the same MINMAX- prefix and the same fenrarix cleanup. Second, I don't know what the "A" value of VE_Ktore selects. If it means every card rather than only those below the minimum, the DoesNotContain assertion on MINMAX-2 is wrong. If it does filter, the test duplicates what the test just above it probably covers already, given the shared prefix and cleanup.

I could repair the test instead by fixing the cleanup table and pinning down the right VE_Ktore value. But that needs knowledge of the printout's selection codes that I can't check from the test alone. A half-fixed test that passes for the wrong reason is worse than none. So I remove the whole method and touch nothing else. The preceding test, its finally block and the Operator partial class that follows stay as they are.

Nothing else depends on this method. It is a standalone test, and no helper or production code changes with it. Afterwards, someone should check whether any MINMAX- rows from earlier runs are still sitting in the limits table, since this cleanup may never have reached them. If coverage of the below-minimum rule is still wanted, a new test should use that printout mode deliberately, clean up the table the limit class actually writes to, and assert both that the under-minimum card is printed and that the in-range card is not.